The test directives `.replay` and `.external` live in two near-identical classes that differ only in whether the recorded segment is built alongside the main file or externally. That duplication has to be kept in sync by hand. Collapse them into one directive that still answers to both names, with each name keeping its current behaviour, so the test support code stays small and consistent.

Right now `Replay` and `External` are separate `TestDirective` subclasses with the same shape. On the main file, each wraps `overseer.StopRecording ()` in a new `Overseer.SourceSegment` and returns the expressions. The only difference is the call that follows: `BuildAlongside` in one, `BuildExternally` in the other. The `External` class exists just to carry a second name and one different method call.

I want a single `Replay` that overrides `Aliases` to also return "external", then picks the build mode at run time from the directive token that invoked it, `expressions [0].Tokens [0].StringValue`. If that value equals ".external", it calls `BuildExternally`; otherwise it calls `BuildAlongside`. I still need to check that the first token really carries the directive name with its leading dot and in that case, since the comparison is exact. Registration of the removed `External` class also needs a look, in case something lists directive types explicitly. Tests should confirm that both `.replay` and `.external` still work, each through its own build path, and that neither does anything outside the main file.